The NavStation forms and controls no longer compile against the current Brarira and Ixrinex.Gps libraries. They still use the library's own date/time picker and its format enum. They set a `ValidationDescription` property on Brarira text boxes, and they compare the NMEA receiver status against a value the status enum no longer offers. The passage-planning form, along with the Logbook and Tasks pages, needs to build again and behave as before. That means the same date and time pickers, the same validation caption for the speed field, and GPS-driven start positions that still work only while the receiver is reporting properly.

The passage-planning form declares `dteDate` and `dteTime` as `Brarira.Windows.Forms.DateTimePicker` and sets their `Format` from `Brarira.Windows.Forms.DateTimePickerFormat`. Its speed text box gets its user-facing name through `txtSpeed.ValidationDescription = "Speed"`. In two places it checks the GPS: the handler that runs when `optStartPositionGPS` is checked, and `timGPS_Tick`, which copies the fix into `posStartLatitude` and `posStartLongitude`. Both use `nmea.Status != ReceiverStatus.Active` to decide whether the receiver can be trusted. All of these names come from outside the form, and the libraries behind them have changed shape.

The pattern is the same across the other pages being updated. Logbook and Tasks also stop using the Brarira picker, and Tasks renames `ValidationDescription` to `Caption`. So the cause is a library update rather than anything particular to this form. The picker I need is the standard WinForms `System.Windows.Forms.DateTimePicker`. The text-box property that shows the field name in validation messages is now called `Caption`. The receiver status that means "delivering good fixes" is `ReceiverStatus.OK`.

I could have added a local wrapper class or using-aliases to keep the old names compiling. That would hide the mismatch and leave a second picker type to maintain. The form already sets only things the standard control supports: `Font`, `Bounds`, `Format`, `CustomFormat`, `ShowUpDown`, `Value` and `Enabled`. So switching to the framework picker and its own `DateTimePickerFormat` is the direct fix. I'll fully qualify these names the way the declarations already do, so there's no ambiguity between Brarira and System types.

The part that needs care is the status check. The logic should stay exactly as it is: if there is no NMEA receiver, or its status is anything other than the good state, the GPS option falls back to Lat/Long, or the timer tick returns without touching the position fields. As the existing comment notes, that fallback re-raises the option handler. The handler must therefore keep doing nothing harmful on its second pass once Lat/Long is selected. I still need to look at the new `ReceiverStatus` enum to confirm that `OK` is the only value meaning a usable fix. If it has something like a separate "acquiring" state, the inequality would reject it, which matches the old behaviour.

Elsewhere the same migration has to be repeated. Logbook's four entry and date pickers and its cost date picker change type. Tasks needs its due and completed pickers, its `ComboItem` values and its `Caption` updated. Both pages now derive from `Brarira.Framework.Forms.PageControl`. I should search the rest of the project for leftover `Brarira.Windows.Forms.DateTimePicker`, `ValidationDescription` and `ReceiverStatus.Active` references. I also need to check that nothing relied on extra members of the old picker, such as a null or empty value.

For testing, the form should build and open. The date picker should show today's date in short format, and the time picker should show HH:mm with up/down arrows. Leaving the speed field empty or outside 1 to 50 should give a validation message that still names "Speed". Choosing the GPS start position with no receiver, or with a receiver that isn't in the OK state, should flip back to Lat/Long. With a receiver in the OK state, the timer should fill in latitude and longitude on each tick.